When the pig hits a brick, the code that spawns the flying brick pieces uses confusing local variable names. The generator called randomx actually produces both the x and y direction components, the one called randomy only supplies the starting rotation, and a value called range is really that rotation. Anyone reading or tuning the shatter effect is misled about what each value controls. Please give these values names that match what they do, in both collision branches, without changing how pieces are spawned or how they behave.

When a collision impulse pairs the pig with a body in bricks, one of two near-identical branches runs, depending on whether the pig is BodyA or BodyB. Each creates two Random instances and loops MAX_SIZE times. On each pass it draws an integer from randomy.Next(-10, 10) into a local named range, draws yaxis from randomx, then draws xaxis from randomx again within bounds from the square root of 100 minus yaxis squared. The pair is normalized into piecevelocity and scaled by 8, and range is assigned to pieceArray[i].Rotation.

The problem is only the naming. randomx feeds both axes, not just x. randomy feeds nothing on the y axis; it only supplies the rotation. range is not a range but a single rotation value. Someone changing the spread of the pieces could easily edit the wrong generator. I will rename randomx to randomDirection, randomy to randomRotation, and range to rotation, so each name says what it drives.

The code suggests other cleanups: the two branches are duplicated apart from which body is the brick, and the two Random objects could be one. I am not doing either here. Merging the branches into a helper or collapsing the generators would change structure, and possibly the random sequences, in what should be a readability fix. Keeping the same calls, in the same order and with the same arguments, means the spawned pieces stay exactly as they are. Any restructuring can come later as its own change.

Both branches need the same renames, or the two paths will read inconsistently. All three names are locals inside their if blocks and loop bodies, so nothing outside those blocks should depend on them. I still need to check that the new name rotation does not shadow or clash with a field or another local in the enclosing method. The assignment to pieceArray[i].Rotation is a property on the piece, so reading the local rotation beside it is fine but should be checked for clarity. The comment about a random direction of length 8, a random starting rotation and a fast spin already fits the new names.

Since behavior must not change, the main check is that the project compiles and the shatter looks the same. A test, if one is practical, should pin down that for each brick hit every piece gets a velocity of length 8, a starting rotation drawn from randomRotation.Next(-10, 10), an AngularVelocity of 100, and the brick's position, for both the pig-as-BodyA and pig-as-BodyB cases.